Across the service layer, many methods store a result in a local variable only to return it on the next line. Other methods create a throwaway object or default value and then overwrite it right away. This adds noise and allocations and trips static-analysis warnings. The cleanup should remove these patterns everywhere and leave behaviour exactly as it is.

In this class, GetAllSOMSightOfferedModuleByTenantIdAsync and GetOfferedModulesByModule both call Mapper.Map on the repository result. They assign the mapped list to a local named somSightOfferedModuleDTO and return it straight away. That variable does nothing, so I'll return the Mapper.Map expression directly. The generic arguments stay as they are: List to List for the async method and IEnumerable to IEnumerable for the other. The awaited repository call stays inline, so the async flow and the return types don't change. I'm not rewriting these as expression-bodied members. The rest of the codebase uses block bodies, and a minimal edit keeps review easy.

The same pattern repeats in sibling services: the plan modularity mapping, module order, the default submodule, GetConstraintByZone, the file path setup in the download methods, and the assessment question methods. Some of those allocate a new entity or list and overwrite it before it is ever read. Those need the same treatment, declaring the variable with its real value. This is pure refactoring, so existing tests should pass unchanged. A useful check is that each affected method still returns the same mapped data for a given tenant or module id, including an empty repository result.